The key-value storage tests check deleting a single entry and deleting everything, but not deleting several keys at once by passing a list of key names. That overload could break unnoticed. The test should cover deleting by a list of keys.

Right now the test in PRILALIO.SDK.Tests.Jobs writes "gold", "level" and "saves/slot1". It then deletes "gold" through Delete(new Entry(...)) and asserts that exactly "level" and "saves/slot1" are left. After that it calls DeleteAll and expects Entries to be null. The key-value client also has a Delete that takes a List<string> of keys, and nothing here exercises it. I want this existing flow to cover that call instead of adding a separate test, because the setup with three known keys is already in place.

After the single-entry delete, I'll call Delete with a list containing "level" and assert Success. Then I'll use Assert.Single on GetAll().Entries to check that only "saves/slot1" remains. That shows the list delete removed its key and left the other one alone. A one-element list is enough to show the call works. The DeleteAll check and the null-Entries assertion stay as they are.